When the pool is told to return every pending object at once, it returns them straight away and clears the pending list. But the delayed-return coroutines already running for those objects keep going. When their wait ends they switch off emitters and return the object a second time. By then the object may have been handed out again and be in active use, so it gets pulled back into the pool or has its particles cut off unexpectedly. After a flush, those earlier delayed returns should do nothing further. Delayed returns started after the flush should still behave normally.

Today the method in ObjectPoolMgr that flushes pending returns copies listReturnPending, calls returnObject on each entry, then clears the list. Its own comment admits that coroutines already started keep running and will call returnObject again when their wait ends. Two of the three delayed-return coroutines work the same way. After the first wait they turn off emitters. After the second wait they call returnObject. None of them checks whether the object was already reclaimed in the meantime. So a flush followed by a fresh request from the pool can hand out an object that a stale coroutine will soon disable or take back. That is the bug.

I could track each coroutine per object and stop it with StopCoroutine during the flush, but that means keeping a map from object to coroutine handle in step with every path that starts one. StopAllCoroutines would also kill unrelated coroutines on the manager. A cheaper option is a generation counter, returnGeneration. The flush increments it. Each coroutine records the value when it starts and checks it again after every WaitForSeconds. If the value has changed, it yields break without touching the object. The check has to come after each wait. The emitter shutdown between the two waits would otherwise still hit a reused object.

Edge cases. A coroutine with no positive delay never yields, so it returns immediately and needs no check. The un-parenting in returnPoolObject happens before any wait, so it can still run, but only for a coroutine that starts after the latest flush. Such a coroutine captures the new generation and completes normally, which is what I want. The counter is per manager, so one flush invalidates every outstanding delayed return at once. That matches what the flush already does to listReturnPending. I also need to update the flush comment so it describes the new behaviour.

A test should start a delayed return with both emitter and return delays, flush, and then take the same object out of the pool again. Once both delays have passed, the object should still be active and in use, with its emitters untouched. A second case should show that a delayed return started after the flush still turns off emitters and returns the object on schedule. A third should cover returnPoolObjectSaveParent the same way, so both emitter-delay variants are pinned down.